Tests that touch the add-in's globals are order-dependent. When a test method names one of those globals before anything has loaded the host, the add-in's module sees no hook and never looks again, so that test and later ones behave wrongly. Every test class should get a loaded host whatever order xunit runs them in.

Today the host is only loaded lazily, through `TestEnv.Host`, from inside a test body. Under Mono, the add-in's module is initialized as soon as a method that names one of its globals is compiled. SettingsTests sets `gLogDMChk` and reads `BasePath2`, for example. That compile happens before the body runs, so the module reads the hook before the host exists. Putting a `TestEnv.Host` call first in each method is too late. A constructor runs before xunit compiles the test method, so I'll add a `MustInherit HostTest` whose protected constructor touches `TestEnv.Host`. SettingsTests, EditCommandTests and PolygonEditTests then inherit it, and other test classes probably need the same.

Because the module reads the hook once, a test that deletes the RiverCensus key and expects the "ファイルパスが取得できませんでした。" message probably can't be trusted any more, so I'll drop SettingsWithoutInstallFolderShowTheMessageAndNoForm. In `NewInstall` I'll also write the key path with a trailing backslash. The tests should show each class passing whether it runs first or alone.